In the role export action, the local variable holding the clone helper has a name whose first letter is a non-Latin character that looks exactly like a Latin "c". Typing or searching for the name fails to find it, which confuses readers and tools. It should be an ordinary ASCII name, with export behaviour unchanged.

The export code builds a Session over a SimpleDataLayer wrapping a DataSetDataStore on roleDataSet. It then creates a SimpleObject.CloneIXPSimpleObjectHelper from originalSession to that export session. For each entry in e.SelectedObjects it clones the object as a DevExpress.Persistent.BaseImpl.Role, passing false, and saves the clone before the save dialog opens. The helper variable's first letter is a Cyrillic "с", not a Latin "c". It compiles, because C# accepts Unicode letters in identifiers, but anyone who types cloneIXPSimpleObjectHelper gets an unknown-name error and text search misses it. Why the name is spelled this way is unclear.

The variable is local to this block, so I only need to respell its declaration and its one use in the loop. The compiler catches any spot I miss. I am not switching to var or restructuring the loop. The null that results when `o as Role` fails is also out of scope, because this is a rename only. The other controllers are getting the same kind of cleanup: redundant casts and parentheses dropped, vTemp and vAccess given clearer names. This fits that work. A check should confirm the project builds and that exported XML for a selection of roles is the same as before. A scan for non-ASCII characters in identifiers would keep this from coming back.